The quest list controller still lives in the old `Assets.SYTANO.Scripts` namespace and imports types from it. The rest of the project is moving to `Assets.AR_RPG.Scripts`. This file needs to move with it so that it compiles against the renamed network, utils and day-task window types. It also needs to reference `ServerTypes` in the same way the other migrated scripts now do.

Right now this controller declares `Assets.SYTANO.Scripts.Quests` and imports `Assets.SYTANO.Scripts.Map3d.Windows.DayTasks`, `.Network` and `.Utils`. The `windowActiveQuests` and `windowGetDoneQuest` fields use fully qualified `global::Assets.SYTANO...` type names. The neighbouring scripts are being moved to `Assets.AR_RPG.Scripts`, including another script in the Quests namespace, so these references would stop resolving once the old namespace is gone. The fix is a straight rename everywhere the old prefix appears: the usings, the namespace declaration and both `global::` field types.

The other migrated scripts switch `using ServerTypes;` to `using static ServerTypes;`, which suggests `ServerTypes` is probably a class containing nested types rather than a namespace. I'll do the same here to stay consistent. I'm keeping the `global::` qualification on the fields instead of shortening them, so the serialized field types stay unambiguous. Unity stores component references by script, not namespace, so scene links should probably survive, but that still needs a look. The real check is a clean compile with no remaining `SYTANO` references, plus the quest windows still being wired in the scene.